When a download or conversion fails, the item correctly shows its error state. But the app does not always return to idle. Start is not shown again, so other waiting rows cannot be started. Automatic retries of failed links queued at the end of a run may also never execute. The app should run those retries and then come back ready to start.

Today the worker drains its queue, sets isFinished and, if it is not exiting or in detect mode, raises fullCompleteEventHandler. The handler can queue more work; for AutoRedownloadFailedVideos this is the retry pass. Those tasks see this worker still alive, so nothing starts a new one, and the worker just clears currentTask, logs and ends. The retries are stranded. I could make the enqueue side tell a finishing worker apart from a running one. It is simpler and more local to have this worker check VideoDownloadHelper.GetQueueCount(this.tasks) after the handler returns and re-enter ProcessTasks. The nested run raises fullComplete again when it empties, so the recursion depth follows the retry limit; that still needs a look to confirm it is bounded.

Separately, failed items never reach AddCompletedItem in the download and conversion error paths. Probably because of that, the run is never treated as done and Start stays hidden. Both failure paths need that call. The tests should pin down three cases. A lone row started from its button that fails leaves ActionButton visible and able to start the other row. The retry pass actually runs, and an extra good link ends completed.